The game has no response to the device back key, and there is no way to ask players to update the app or to rate it. Pressing back anywhere should open the pause popup. There should also be a force-update popup, shown on Home when remote config asks for it, and a rate-us popup, both opened through the usual popup flow.

UISupport opens every popup by a name string. ShowPopup instantiates the matching popup and then, in a switch on that name, calls Init on the popup's own component, for example NotEnoughGold. There is no per-frame input handling in it, so Escape, which Unity reports for the Android back key, goes unhandled. UISupport is a singleton kept alive with DontDestroyOnLoad. An Update on it therefore catches the key in every scene, which is better than adding an Escape check to each scene controller. It calls ShowPopup(POPUP_PAUSE, 0), passing 0 as the other call sites do. I still need to check whether ShowPopup stops a second pause popup from stacking when back is pressed twice.

For the new popups I add two name constants and two switch cases that call Init on ForceUpdate and RateUs. Those components and their prefabs have to exist under the same names, so the popup loading needs a look. HomeController shows the force-update popup when RemoteCfg.GetInt(RemoteKey.ForceUpdate) is 1 or 2. Tests should check that Escape opens the pause popup, that those remote values show force-update on Home, and that other values do not.